The EMZ tag-building code should read clearly and match the cleaned-up compute APIs. Dominant-angle votes should be handled as plain angles. The flag that keeps a candidate's head orientation fixed should be named for what it does, which is skipping the view-readability flip.

Right now the EMZ builder votes dominant angles from centerline ducts, both tagged and collision geometry. It keeps the result as a list of EmzDominantAngleVote records. Later, it builds tag candidates with HasCustomHeadOrientation set to true, alongside TagReadableAngleMode.UndirectedLineReadableAxis. The detector is probably being simplified to return bare angle values, and the candidate parameter is being renamed. So this call site has to type dominantVotes as IReadOnlyList<double> and pass skipViewReadabilityFlip: true. The old name suggested a custom head orientation, but the flag really controls whether the readability flip is suppressed.

I'm keeping the edits local and leaving the logic alone. Every later use of dominantVotes in this file still needs a look, because any member access on the old record has to become a plain double. A test should check that the EMZ candidates still come out with the same angles and are not flipped for readability.